The WaitForAssociationProcessingIntervalInSec app setting has no effect. The value is read from the wrong configuration key, so the wait interval cannot be tuned. Separately, SMSScheduleSendTime rejects 24-hour times such as "14:30". Both should honor what is configured.

The settings loader sets WaitForAssociationProcessingIntervalInSec to 15 and then overrides it with a parsed integer. The comment says the override should come from that interval's own setting, but the lookup uses the "EnableAzureTempUploadDirectory" key. So a configured interval is ignored. If the Azure key happens to hold an integer, that number is probably taken as the wait instead. The fix is to read AppSettings["WaitForAssociationProcessingIntervalInSec"]. The default of 15 still applies when the key is missing or does not parse.

SMSScheduleSendTime is parsed with TryParseExact using "hh:mm". That is a 12-hour format, so afternoon values like "14:30" fail. The method returns false and the setting keeps whatever it had before. I'll use "HH:mm" so 00–23 hours parse. The format is still exact, so "9:00" without a leading zero still fails.

Tests should check three things. A configured interval overrides 15. A missing or non-numeric value keeps 15. "14:30" yields hour 14 and "00:05" yields hour 0.